Switching away from a settings page with unsaved edits brings up a "Your changes have not been saved" prompt. Nothing yet confirms that answering Yes really saves the edits, or that this keeps working on a second edit-and-leave cycle. A regression guard is wanted.

The prompt exists when leaving a dirty page, and the test harness supports scripted replies through PageKit.Reply. What is missing is coverage of the Yes path. The risk is that the page saves once and then stops noticing later edits, or that the prompt appears but the value is never written. So I want a test that opens VehicleUnitArchiveSettings, flips chkFileSizeSumm from its seeded value, navigates to Drivers, and checks the stored setting VUArchFileSizeSumm (with 20 as the first argument to Setting) against the new value. It then reopens the page and does the same again, toggling back to the seeded value.

Running two cycles checks that the dirty state resets after a save and that the second change is written too. Going back to the seeded value also covers saving a value that matches what the page first loaded. I compare against Convert.ToString of the bool, since that is probably how the setting is stored. Last, I assert that a message starting with "Your changes have not been saved" was recorded, so the save clearly went through the prompt and not some silent autosave.